This chat-related file still imports namespaces it no longer uses: the core constants namespace and the non-mobile public API data contracts. As part of the wider cleanup moving Core onto the mobile data contracts, drop the leftover imports so the file depends only on what it actually uses.

The file pulls in Kontur.Elba.Mobile.Core.Constants and Kontur.Elba.Xamarin.DataContracts.PublicInterface.Api next to the Mobile.Api contracts namespace. Other files in the same effort move onto the mobile-specific contracts, for example by aliasing Mobile.DomainEntities types and adding new interfaces that reference Mobile.Api and Mobile.DomainEntities namespaces. So this file probably no longer needs either import. I'll remove both and keep the Mobile.Api using and the chat, helpers, logging and Newtonsoft imports as they are.

The risk is that a type name, or an extension method, still resolves only through one of the removed namespaces. It could also resolve ambiguously between the old and the mobile contracts. I still need to check every identifier in the file against the remaining imports. The check that matters is that the project compiles after the change with no new ambiguities. Chat behaviour itself shouldn't change.